Balloon blocks whose prefix attribute is stored in a different letter case than the expected prefix are skipped when the inspection blocks on a drawing are collected. The prefix check should ignore case, so every balloon on the sheet is picked up.

The test on the block attribute has the comparison inside the upper-casing call. Left(sAttributName, 3) = BALLOON_NAME is evaluated first and yields a Boolean. UCase turns that into the text "TRUE" or "FALSE", and the If converts that back. The upper-casing never touches the attribute text, so the match is made on the text as stored. With the default binary comparison, a lower- or mixed-case prefix fails. The fix is to close the parenthesis after Left so that the first three characters are upper-cased before they are compared with BALLOON_NAME. That only works if BALLOON_NAME is itself upper case, which it probably is, but I should check.

The same misplaced parenthesis appears in the symbol counting, in the tolerance block loop and in the SW-SymbolType check, so all of them get the same fix. One edge case needs a look: the later sAttributName.Replace(BALLOON_NAME, "") is still case-sensitive, so a lower-case prefix would not be removed. Values shorter than three characters are fine because Left simply returns what is there. A test should feed attributes with upper-, lower- and mixed-case prefixes and confirm that each is recognised.